When counting how many queued messages share a category, a scheduled entry is skipped if its message's category differs from the one being evaluated only by letter case. Evaluate already treats categories case-insensitively, so the queue count should too. Otherwise per-category limits undercount and let through too many messages.

In the loop over scheduled messages, every entry whose MessageId differs from msgId is looked up in allMessages. If its Category equals categoryId, countInQueue goes up. That equality check is a plain Equals, which is ordinal and case-sensitive. The existing comment says this is unlike the matches in Evaluate. So a message tagged "Promo" is not counted against "promo" here, even though Evaluate treats them as the same category. The fix is to pass StringComparison.OrdinalIgnoreCase so this check uses the same rule. I'll also rewrite the comment so it no longer describes the old mismatch.

I'm keeping the null-conditional plus == true form. That way a null Category, or a missing tmpMsg, still doesn't count. I'm not trimming or otherwise normalizing the categories, so that I only change case handling and stay in line with Evaluate, though I still need to check how Evaluate actually compares. A test should schedule a message whose category differs only in case and assert that countInQueue includes it. It should also check that the entry matching msgId is still excluded and that a null category is still not counted.